Tests that need the game's servers to be unreachable each rewrite GAME_HOST_MAP by hand. Some point it at a fixed local port. Some forget to restore it when an assertion throws. One ranking test keeps its own dead-server helper. We want one shared, reliable way to run a step with all hosts, or just one, unreachable, and to always restore the map afterwards.

Today ApiTests, KitsTests and StorePricingTests save GAME_HOST_MAP, set it to "*=127.0.0.1:9", and restore it, some inside try/finally and some not. LevelBuilderTests appends a single host entry and restores the map only when nothing throws before that point. RankingTests starts a GameServer and disposes it at once to get a dead HostMap, then resets the map to the fixture's HostMap rather than to what was there before. Port 9 is only probably closed, so it is a weak guarantee. A server we started and then stopped is a better dead address.

I'll add a static helper on ServerFixture. It reads the current map and starts and disposes a GameServer to take its Address. With the default host "*" it maps everything there. With a named host it appends "host=address" to the existing map. It runs the step and restores the saved map in a finally. Every call site changes to use it, and RankingTests drops DeadHostMap, its fixture field and its constructor. The tests should still show the retry button, the failure alerts and the queued request while unreachable, and normal loading once the map is restored.